The document type enumeration `BelegTyp` now uses one consistent set of names, and the older synonyms no longer exist. The base position logic still refers to `BelegTyp.Lieferung`, `BelegTyp.Eingangslieferung` and `BelegTyp.Eingangslieferschein`, so it no longer builds against the enumeration. Please move these references to the current names, `Lieferschein` and `Wareneingang`. Two places are affected: the check for a valid predecessor position and `ÜberlieferungMöglich`. Over-delivery and predecessor rules for sales and purchase documents must keep behaving as users expect.

Two places in this file use old enum names. The predecessor check in the purchase branch accepts a consignment predecessor only from an `Eingangslieferschein`. A non-consignment predecessor is accepted from an `Eingangslieferung`, or from a `Wareneingang` when `this.Beleg.EinlagerungErzeugen` is false. `ÜberlieferungMöglich` allows over-delivery into a `Lieferschein` unless the source is a `Lieferung`, and always into a `Lieferung` or `Wareneingang`. It also allows it into an `Eingangslieferung` unless the source is a `Wareneingang`. The usual GAEB, consignment and negative-quantity exclusions apply to all of these. Sibling files are moving in step: `EinkaufGutschrift` becomes `GutschriftEK`, `Rücknahme` becomes `Warenrücknahme`, and `Lieferung` becomes `Lieferschein` in the warehouse code. So this is a mechanical rename to the current names, not a rewrite of the rules.

I am mapping `Lieferung` to `Lieferschein`, and both `Eingangslieferung` and `Eingangslieferschein` to `Wareneingang`, which matches the warehouse change. Once mapped, several disjuncts collapse. The `Wareneingang && !EinlagerungErzeugen` branch is covered by the plain `Wareneingang` branch, so `EinlagerungErzeugen` no longer has any effect. The consignment and non-consignment cases both end up requiring a `Wareneingang` predecessor. In `ÜberlieferungMöglich`, the guarded `Lieferschein` and `Wareneingang` cases are absorbed by the unguarded ones. This is only neutral if the old names were the same values as the new ones. I still need to check that in the enum's history. If they were distinct values, these rules change, and that needs an explicit decision rather than just a compile fix.

Tests should check, for a purchase document, the predecessor result for a `Wareneingang` predecessor. They should cover both consignment and non-consignment, and both `EinlagerungErzeugen` settings. For `ÜberlieferungMöglich`, they should try each target type against `Lieferschein` and `Wareneingang` sources. They should also confirm that GAEB, consignment and negative quantities still return false. Any remaining references to the old names elsewhere still need a look.